The work order cost methods name their running sum `num`. This happens in all three methods that add up C-Bill costs across sub-entries for MechLabGeneric work orders: the total cost, the cost of incomplete tasks, and the cost of complete tasks. The name says nothing about what is being summed, so the methods are harder to read and review. The variable should have a name that states its purpose. Behaviour must stay exactly the same.

Each of the three cost methods has the same shape today. When `this.Type` is `WorkOrderType.MechLabGeneric`, it starts an int `num` at 0 and loops over `SubEntries`. It casts each entry to `WorkOrderEntry_MechLab` with `as`, skips nulls, adds that entry's `CBillCost`, `GetCBillCostForIncompleteTasks()` or `GetCBillCostForCompleteTasks()`, and returns the sum. For other types, the first method returns `this.CBillCost` and the other two branch on `IsMechLabComplete`. Nothing here is wrong except the name. `num` gives a reader no hint that it is a C-Bill total. The same cleanup is going on in the serialization `Size()` methods and the region-count reader, where `num` and `num2` become `size`, `inventorySize` and `regionCount`.

I'll rename `num` to `totalCost` in all three methods, so the name matches how these methods deal in C-Bill costs. I could pull the repeated loop into a shared helper that takes a selector, but that changes structure and adds a delegate call. This pass is a pure rename, so I'll leave the duplication alone. The local is method-scoped, so no other code is affected and the file has no signature changes. The null-skip for non-mechlab sub-entries, the loop bounds and the non-generic branches all stay as they are. Any existing test that checks summed costs for a MechLabGeneric order with mixed sub-entry types should still pass unchanged, and that is the thing to pin down.